Game data such as rankings, the player name and saved progress is read and written through a `PlayerPrefs1` class instead of Unity's `PlayerPrefs`, and it is unclear what that class is. Every save and load should go straight through `PlayerPrefs`, so all screens share one store.

In this class the endless-mode ranking is saved through `PlayerPrefs1`. For the gun mode it stores `scoreRanking - scoreOffset` under `GameData.GUN_RANKING`, and for `ENDLESS_H` it does the same under `GameData.ROAD_RANKING`. `UIRankingGetter` reads those keys back, and `Rename`, `PlayerCellItem`, `UIMainMenu`, `GameData`, `GameController` and `Platform` use the same class for their own keys. It is unclear what `PlayerPrefs1` adds over Unity's `PlayerPrefs`. Keeping it means every caller depends on a class with no clear purpose.

I am switching each call site to `PlayerPrefs` and leaving the key names, default values and rank arithmetic exactly as they are. A few call sites kept on the old class would split reads from writes, so the other files change in step, and I still need to search the project for any remaining `PlayerPrefs1` use. `PlayerPrefs1` probably stored data its own way, so values saved before this change may not carry over, and that needs a check. A test should confirm that a ranking saved from the failure screen is the one `UIRankingGetter` reads back. It should also confirm that a name stored by `Rename` survives a round trip and stops `UIMainMenu` from reopening the rename panel.